When the server is down, the app's behaviour is neither checked nor good enough. Opening the form "Wijkzorg" while the server cannot be reached gives no form and no clear message. A failed Refresh of my route is also not checked to say so while keeping the visits already on the device. The user should see "Download failed" on my route with the visits still listed, and "The server cannot be reached." when opening the form. Both should be pinned down by the agenda test.

The test WithoutTheDevicesNetworkMyRouteCannotDownloadOrSave covers only the launcher's "network off" case, where the device has no network. The case where the device is online but the server is stopped is not covered. The form controller does not handle that case either: after GetCompositeForm it goes on to initialise form data from the action context with whatever Result holds. When the read fails, that result is probably null, which breaks the flow instead of telling the user. So the controller returns early to ActionLink's InformationView with the "Errors"/"ConnectionError" resource when compositeForm is null. It still needs a look that this resource reads "The server cannot be reached.", because the test waits on that text. The Error value of the data-state enum is also aliased to DataRetrievalFaulted, probably so that a faulted retrieval reports as an error.

I extend the existing test rather than write a new one, because it already ends on my route with the Download button visible. If an active session exists, which I check through ISessionService.HasActiveSessionForUserAsync on the app loop, Refresh first asks "Download again?" and the test must answer "Download". It then asserts "Download failed" and that "Medicatie toedienen" is still listed, then goes home and opens Wijkzorg via "5".

The cleanup in finally matters. A restarted server knows none of the app's sessions, so after Server(true) the test logs off and logs on again as Anna in the role Cardioloog at Clinic. Without that, the tests that follow would fail for reasons that have nothing to do with them.